The game dialog's local names are cryptic or misleading, and that makes the connect and server-list drawing code harder to read than it should be. `hh` holds the user's "host:port" text before it is split. `fmt` is a Font, not a format. In the metaserver draw routine, `hosttext` actually holds the server's text comment. The names should say what the values really are, so that readers and reviewers don't misread the code. This is part of a wider naming cleanup across the client panels. Behaviour must not change at all.

In the connect handler, when the entered host contains a colon, the code keeps the original string in `hh`. It sets `host` to the part before the first colon and shows "Invalid Host" if that part is blank. It then parses the part after the colon with int.TryParse into `port` and shows "Invalid Port" on failure. The comment there notes that any value TryParse accepts, including 0 or negative numbers, is passed on, and that ConnectToServer swaps those for 13327. Two owner-draw routines build an italic font 4 points larger than the list font inside a using block. Both call that font `fmt`, which reads like a StringFormat, and `descriptionFormat` already is the StringFormat in the same call, so the two are easy to confuse. In the metaserver routine, `hosttext` is filled from ms.TextComment while the host name goes into `descriptiontext`. That name is simply wrong.

The fix is renaming only. `hh` becomes `hostAndPort`, because that is what it holds before `host` is overwritten. Both fonts become `descriptionFont`, since each is only used to draw `descriptiontext`. In the metaserver routine, `hosttext` becomes `commentText`. The other draw routine around line 314 also has a `hosttext`, and it is drawn into `hostRect`, so there it probably does mean the host. I leave it alone rather than rename it for uniformity. I also keep `descriptiontext` and `infotext` as they are, to keep the scope tight, even though their casing differs from `commentText`.

I need to rename every use of each variable in its scope: the Substring and IndexOf calls on `hostAndPort`, each DrawString that takes the font, and the DrawString into `bottomTopRect`. A missed one would fail to compile. These are locals inside narrow scopes, so there is no clash with fields. The matching cleanup in the character panel and the game panel menu code follows the same rule, and I should check that nothing else in this file still uses the old names.

Nothing observable changes, so no new test is really needed. If I add coverage anyway, it should pin down the host:port split: "name:1234" gives host "name" and port 1234, ":1234" shows the invalid-host message, and "name:abc" shows the invalid-port message. The rename must leave all of these exactly as they are.